The web exchange code that builds the device overview, spot, test and parameter pages no longer compiles against the current database interface. The calls that fetch the last-access time and read parameter values pass their arguments in a way the database methods do not accept. The file also imports a utility namespace the build cannot resolve. This is one of several files blocking the build. I want it to compile again without changing what the pages show: last-contact times, online state, and parameter values, including text and status parameters.

Right now this file calls nDataBase.cDataBase.HasSpotValues and the DBIF_WebServer methods HasSpotValues, HasTestValues and HasParameterValues, passing the timestamp as an out argument. The parameter loop also calls cDataBase.GetValue with out, once into the local val for TEXT parameters and twice into pi.ValueDec for STATUS and default items. The compiler rejects all of these because the database methods declare that parameter as ref. The file also has a using for RenmenoUtils, which the build no longer resolves. Other files in this effort drop their RenmenoUtils imports too.

The obvious alternative is to change the database methods to take out. I don't want to. That layer is shared, and probably other callers already pass ref, so changing the signature would only move the breakage somewhere else. Adapting the callers here keeps the fix local. For the import, the simplest fix is to delete it. I still need to confirm that Format and Translation, which this file uses heavily, resolve through a namespace that stays, rather than through RenmenoUtils. If one of them lived there, removing the using would just trade one error for another.

Switching from out to ref changes two things, and I want to get both right. First, ref requires the variable to be definitely assigned before the call. Every timestamp call site already declares acDt as DateTime.MinValue immediately beforehand, so those are fine. For val in the TEXT branch, I need to check that it is assigned earlier in the loop. pi.ValueDec is a field, so it counts as assigned and can be passed by ref directly.

Second, with ref, a callee that fails without writing leaves the caller's value untouched, whereas out forces the callee to assign it. For the timestamps this means a device with no spot, test or parameter values keeps DateTime.MinValue. That value then goes into Format.DateTimeToLongTimeString or Format.DateTimeToString, which is probably what an out-returning method wrote on failure anyway. For the STATUS and default branches, a false return from GetValue hits the break before pi.ValueDec is used. The TEXT branch is different: it ignores the return value, so a failed read leaves val with whatever it held before. I need to look at how val is initialised and whether it could carry a value over from the previous channel in the foreach.

Nothing else in this file should change. The return values hsv, htv and hpv are still captured the same way. The channel-name and normed-item lookups are untouched, and the rule that text parameters get an empty States array stays as it is. The sibling files in this effort clean up imports and switch to static usings in the same spirit, so a full-solution build is the real check. Fixing this file in isolation is not enough.

The build succeeding is the main thing to verify. Beyond that, a check should confirm three behaviours. A device without spot values still renders a last-contact and last-access string, produced from DateTime.MinValue, without throwing. The parameter page still shows text parameters with their stored string and no state list. STATUS parameters still show the translated human-readable state, and a failed read skips formatting instead of showing a stale number.